Each menu test class resets the game's per-process unlock counts in its own constructor. The same reset is copied across several classes, so a new test class can easily forget it. Every test should start from fresh process statics without each class having to remember this. Tests should also have a plain way to start the game again on the same data folder.

Right now MenuPointerTests zeroes Unlock.traitCountCharacterCreation, itemCountCharacterCreation and itemCountFree in its constructor. MenuPanelTests does the same through its own ResetUnlockCounts, and it also calls that by hand halfway through a test, along with EngineLoop.Reset and SceneFile.Forget, to fake a second start. The GameTest base constructor already resets InvSlot.autoSort for the same reason: it is a static that only a new process starts fresh. So the unlock counts belong next to it.

I'll move them into a shared fresh-statics routine in GameTest. The base constructor runs it, and so does a new protected Restart that starts the game again on the same data folder. This class then drops its constructor and keeps only its comment, without the issue numbers. A test should pin that a restarted game starts with zeroed counts. It should also pin that a setting changed before a restart is still shown afterwards.